When media links are pulled during sync, their properties are never stored. The incoming data carries properties as a JSON object of name and value pairs, but nothing is saved, so each media link loses its properties. Each pair should be persisted.

Right now the handler builds an empty list of MediaLinkPropertiesDAO and then loops over entity.Properties one character at a time. The loop body is empty, so nothing is ever added to the list. The field is really a JSON object of name and value pairs, so walking its characters is meaningless. I will parse it with the existing JsonUtils.deserializeToDictionary. For each key/value pair I will create one MediaLinkPropertiesDAO with Name set to the key and Value set to Convert.ToString(value), and stamp CreatedTs and ModifiedTs with the same `now` used elsewhere in the handler.

Properties can be null or empty, and then I skip parsing entirely rather than passing an empty string to the parser. Nested objects or arrays will be stringified by Convert.ToString, which probably does not give useful text. That needs a look if the server ever sends them. I also need to check how the properties list is saved further down the handler.

Tests should cover:
- a two-pair object produces two DAOs with the right names, values and timestamps;
- null or empty input produces an empty list without throwing;
- numeric and boolean values come out as strings.